The marking send process in ralraRex.Kiz.Processes.MarkingProcesses never sends the first item of a document. A document with a single item sends nothing at all. Every item, including the first, should go out in its own single-item document, so no marking codes are silently dropped.

Right now OnExecute returns early when Document.Items has fewer than two entries. Its loop also starts at index 1. So item 0 is always skipped, and a one-item document is treated as if it were empty. Even the summary comment states this as intended behavior. I see no reason in the code for skipping the first item. The shared scratch KizDocument is cleared before each item is added, so index 0 doesn't need special handling to set anything up. This looks like an off-by-one error.

The fix is to start the loop at 0 and return early only when there are no items at all. I'll also update the summary comment so it no longer promises to skip index 0. The loop reads its bound from Document.Items.Length and its item from the local items, which is harmless. Tests should check three cases: an empty document sends nothing, a one-item document sends exactly one request, and an n-item document sends n requests in order, each holding exactly one item.